In the handle's touch loop, the locals have misleading names: `screenPoint` actually holds a world-space position, and `mopoint` is an unclear name. Rename them so they say what they hold, without changing how touches on the handle are detected or handled.

Inside the touch loop, while not `moving`, the code converts each touch's screen position through `Camera.main.ScreenToWorldPoint` and stores the result in `screenPoint`. That name is wrong, because the value is already in world space. It then builds a 2D vector called `mopoint` and passes it to `Physics2D.OverlapPoint` to check against `handleCollider`. Anyone reading the code could think a screen-space point is being passed to the physics query, which is the kind of confusion that produces coordinate bugs later. I'll rename them to `worldPoint` and `touchPoint`. That's the whole change. The conversion, the collider comparison, and the calls to `gameplayManager` and `cordManager` stay as they are.

The same kind of cleanup is happening in other scripts, where vague locals such as `obj`, `o`, `s` and `id` get descriptive names. Both names here are method-local, so nothing outside this method needs updating. Behaviour should be identical, so the check is that the project compiles and a touch still grabs the handle and starts the cord update.